Some level events use rooms, but their short-form attribute does not record this. MakeSprite places a sprite in one room, and MaskRoom acts on several rooms. Today both report that they use no rooms, so the editor and anything else that reads an event's rooms usage handles them wrongly. These two events should report the rooms usage they actually have. Events that already declare rooms usage must keep what they declare.

The LevelEventInfo constructor already fills in one thing the short attribute form leaves out. If an event has no default row and its name (the type name without "LevelEvent_") is in rowEvents, the constructor sets defaultRow to 0. Rooms have the same gap. The attribute's roomsUsage stays NotUsed for MakeSprite and MaskRoom, even though MakeSprite lives in a single room and MaskRoom works across several. I want to handle this the same way rows are handled, in the same place: keep a small table from event name to RoomsUsage, with MakeSprite mapped to OneRoom and MaskRoom to ManyRooms. I'll use a dictionary rather than a second array, because each entry needs its own value. I'll also compute the trimmed name once and reuse it for both checks.

The override runs only when the attribute says NotUsed, so any explicit declaration is left alone. Like the row fix, it changes the shared attribute instance in place, which is probably fine because each type has one info. A test should check that MakeSprite reports OneRoom and MaskRoom reports ManyRooms. It should also check that an event declaring its own roomsUsage keeps it. Callers that gate room controls on roomsUsage still need a look.